The device registry's challenge-verification code has leftover clutter: a doc comment still carries a stale "v2:" label, and the placeholder key for unknown devices is sized by a bare literal 32. I want both tidied so the intent reads directly from the code.

Today `VerifyProof` is documented as "v2: does the challenge response match this device's key?" That prefix no longer tells a reader anything useful, so I'm dropping it and keeping the plain question. `Key` looks up a paired device with a non-null key. When there isn't one, it returns `new byte[32]` as a placeholder. The comment beside it says the placeholder must be the same length as a real key so the fixed-time comparison returns false rather than exiting early. The literal 32 hides where that length comes from.

I'm replacing it with `SHA256.HashSizeInBytes`, which is also 32, so behaviour doesn't change. This matches the same cleanup in `AuthProof`, where its buffers will use `HMACSHA256.HashSizeInBytes`. I'm choosing the hash size over a new local constant because it names the source of the length. I still need to check that real keys are generated at that same size, since the comment's promise depends on it. A test should confirm that an unknown device id yields a placeholder of the real key's length and that `VerifyProof` returns false for it.